Message dates sent between nodes are written and read using whatever culture the host process happens to run under. Under a culture with a different calendar or date separators, the CreateDate and ValidUntil strings can come out in an unexpected form, or fail to parse on the other side. The parse failure quietly falls back to defaults such as "now" or "now plus seven days". Date strings on the wire should be produced and read the same way regardless of the machine's regional settings.

Right now the conversion from a message formats CreateDate and ValidUntil with ToUniversalTime().ToString("yyyy-MM-dd HH:mm:ss"). The conversion back uses the plain DateTime.TryParse overload. Both calls take the current thread culture. The custom pattern looks fixed, but the calendar and the ':' time separator still come from the culture. A Thai Buddhist or Hijri default calendar gives a different year, and some cultures change the separator. Parsing also uses that culture, so a string written on one machine may not read back on another. When TryParse fails, ToMessage substitutes DateTime.Now or DateTime.Now.AddDays(7), which hides the problem and changes message validity. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Both TryParse calls become the overload taking InvariantCulture with DateTimeStyles.None.

I'm keeping DateTimeStyles.None rather than switching to ParseExact or AssumeUniversal. The existing comment says ToMessage treats the value as UTC again after reading, and I don't want to alter that handling here. The PDU class has the same pattern in its constructor, IsValid and GetValidityDate, so it needs the same treatment, or the two sides would still disagree. A test should set the thread culture to something like th-TH, round-trip a message and check that the dates survive. It should also parse a string built under invariant culture while a non-invariant culture is active.